The front-end test suite has too many small one-assertion tests, and the team is trimming it. The separate test that checks a permission request shows its description should fold into the existing permission-check test. The description behaviour must stay covered.

Right now the description case is its own test. It calls checker.CheckPermission with CAN_EDIT_KITCHEN_SETTINGS and "Edit kitchen settings". It then asserts through messageBox.Single("ShowCheckPermission") that the box got exactly those two arguments. The test just before it already drives CheckPermission for CAN_AUTH_PAYMENT and checks the four-argument call and the returned result. Elsewhere in the suite other narrow tests are going away. So I'm folding the description check into the end of that earlier test rather than keeping a separate fixture method.

The catch is that once both calls happen in one test, the fake records two ShowCheckPermission calls. A Single lookup on that name then no longer fits. I'll keep Single for the first assertion, since it runs before the second call. For the description call I'll read the most recent entry in messageBox.Calls and compare its Args. That works as long as nothing else reaches the fake between the description call and the assertion, so the call and the assertion should stay right next to each other. The assertion still pins the two-argument form: the permission plus the description text.